The list form's code that builds each row's sequence key and fills the spread sheet does not compile, or at least is not reliably doing string slicing. The calls that cut fixed-length record fields at their first NUL character, and that shorten the insurer name to 15 characters, are written as bare Left(...). Inside a Form class that name is ambiguous with the form's own Left position property. The string extraction should bind unambiguously to the VB string function, so the record number, extraction number, error code, update time and insurer name keep coming out exactly as before.

The form is a Friend Class frmList, and its members are in scope ahead of module-level functions. A Windows Forms Form carries a Left property holding its X position as an Integer. So an unqualified Left(.rec_no, InStr(.rec_no, vbNullChar) - 1) inside the With blocks does not reach the VB string function Left(String, Integer). The compiler either rejects the call or tries to treat it as indexing on an Integer property. Either way, nothing in this file that cuts a string can be trusted until the name resolves to the string function.

The affected spots follow one pattern. In the key-building routine, rec_no, cyu_no (for survey codes "2" and "3"), err_kbn and date_time of kj_list_rec(CInt(varSeq)) are each cut at the first vbNullChar, trimmed, and passed to kj_GetNoKanma with widths 10, 6, 5, 1 and 14. date_time first goes through VB6.Format with "yyyymmddhhmmss". The insurer name, taken from kj_strIniValHokensyaName or kj_strKeyHokensyaName depending on kj_strIniValUserKbn, is cut to 15 characters and then padded by FillStringVB6 to 30. The routine after ErrHandle does the same NUL cuts on rec_no, cyu_no, err_kbn and date_time and writes the results into ssList.ActiveSheet columns 0 to 3.

My fix is to write every one of these calls as Microsoft.VisualBasic.Left. I am not adding an import alias for this file. A sibling frmKumiHyo file already writes VB.Left, which suggests that file has such an alias, but I have not checked whether this file imports one. Spelling out the full namespace works no matter what the file imports. I also considered renaming to a helper or switching to String.Substring, but that would change behavior: Substring throws when the length is past the end, and Left simply returns the whole string. That matters for the 15-character name cut, where the configured name can be shorter. Qualifying the name keeps the exact semantics the code already relies on. Trim, InStr, Mid and VB6.Format do not clash with Form members, so I leave them alone.

Edge cases stay as they are. If a field has no NUL, InStr returns 0, the length becomes -1, and Left raises an ArgumentException, just as the unqualified call was meant to. A NUL at position 1 gives an empty string, which Trim keeps empty before it reaches kj_GetNoKanma or SetText. I am not changing the cut logic in this file, so the sequence key and the displayed cells keep the same content and widths.

Other forms have the same clash. The insurer-list form that cuts hoken_cod and hoken_nam needs the same qualification. frmKumiHyo needs it for the Err_Txt and Err_Flg byte buffers and for the K_53 birth-date slices. Any remaining bare Left inside a Form-derived class in the project should get a look too, since each one has the same problem.

A test should build a kj_list_rec entry with NUL-terminated fields and check that the sequence key is the concatenation of the padded parts, including the formatted date_time. It should check that an insurer name longer than 15 characters is cut to its first 15 before the 30-wide fill, and that a shorter name passes through unchanged. For the display path, it should check that columns 0 to 3 of the sheet show the trimmed text before the first NUL.